The slot-data handlers name the slot channel type enum in different ways. This SpO2 multi-view handler uses the copy under Util, while the MAX86178, MultiView and Multimode handlers use an unqualified name. Having two definitions of one concept invites drift and ambiguous-name build errors. I want every handler to use the single enum from Analog.Views, with each handler's slot and channel indexing exactly as it is today.

Here, GetIndex takes a Util.SLOT_CHANNEL_TYPE. S1 sets data_index to 0 and S2 sets it to 1, and both set channel_index to 0. Any other value leaves both refs as they were. The slot loop calls it with S1 before checking Multi_plotData[slotindex + data_index] for the channel-1 signal. It calls it with S2 before reading CL_data_CH2[slotindex + channel_index]. So the only real difference between the two calls is which presence flag gets tested. Nothing about that mapping needs to change. The problem is only which enum type the method and its callers name.

I will write the type out in full as Analog.Views.SLOT_CHANNEL_TYPE at each call and in the parameter. I prefer that to adding a using directive. Several of these handlers probably have more than one namespace in scope that defines a SLOT_CHANNEL_TYPE, and a using could make the short name ambiguous again. The full name is explicit and matches how the sibling handlers are being updated. The Analog.Views enum must have S1 and S2 members. The MultiView and Multimode handlers also need D1, L1, D2 and L2. Inside GetIndex the argument is only compared with members of the same enum type, so the numeric values do not matter there. Any code that casts the enum to int or stores it should still be checked to confirm the values agree.

Other work goes along with this. The MAX86178, MultiView and Multimode handlers change to the same qualified type. The MAX86178 dequeue path also moves to DataPacketClass.CoolidgeData and reads its DATA field. Tests should pin down that S1 still tests flag slotindex+0 and S2 tests slotindex+1. Both should still read channel position 0, and an unrecognised type should leave the indices unchanged.